The tab panel that shows a single item still uses absolute positioning, so its content does not fill the tab or follow it when resized. It should behave like the other panels now moving off absolute layout, with content that fills the tab.

Right now TabPanel_DisplayItem calls its base constructor with LayoutType.Absolute and "/". That leaves the child content at fixed coordinates inside the tab. QueryControl_Base is moving to LayoutType.fit, and Form_Delete is moving to vbox, so this panel needs a flowing layout too. I pick fit over vbox because fit makes one child take the whole tab area, which is probably how the panel is built. I still need to check that InitializeComponent adds only one main child, because fit would not lay out a second child beside it. The "/" argument stays as it is.

The private SetUrl(DisplayMode, CIObject) likely now clashes in name with a SetUrl of another signature in the base class. In VB, a member with the same name and no Overloads shadows every base overload by name, and the compiler warns about it. Marking it Private Overloads keeps the base's version reachable and silences the warning. Its body, and the modes it handles, do not change. A test should confirm the content resizes with the tab. It should also confirm that SetUrl still sets the URL for Create and the other handled modes, and leaves it unchanged for the rest.